The main window's code no longer builds. Several calls in it use argument names or member names that do not match what they are calling. Announcements, for example, pass their second flag under a different name at almost every call site. Others call a helper for update error text, a folder-probe result and a path-remapping helper under names that do not resolve. The project should compile again, and the behaviour should stay exactly the same: the same announcements with the same urgency, the same update error messages, the same start-up folder choice and the same pane remapping when a drive letter changes.

The calls to Announce in this file pass their second flag as overRead. In the sibling partial-class files the same flag goes by alert, assertive and interrupt. One method cannot have four parameter names, so most of these named arguments are compile errors. The same thing happens with DeleteSelected(permanent:), FocusListAndRow, which takes place: in one file and focusList: in another, ScheduleWatchCheck(immediate:), ProgressiveLoad's forListing: and the offerDriveReadback: argument to AudioConvertForm.Ask. The declarations and the callers have drifted apart.

The member references have the same kind of fault. The three update failure dialogs build their text with ErrorText(ex). The start-up folder loop compares the probe result with FolderProbe.Ready. The drive-letter remap calls MountedPath twice per pane. I need to check what these members are actually called. I expect a helper named UpdateFailureText that formats an exception for these messages, a FolderProbe member named Present for the "folder answered in time" result, and a helper named Rebase that returns a path moved from one letter to another, or null when the path was not on the old letter. Before I change any call I want to confirm that each one means what the call site assumes. That matters most for Present: the start-up loop must still pass over a folder that is missing or does not answer within StartupProbeMs.

I could rename parameters on the declarations so that one call style wins. But the callers do not agree with each other, so any single name still breaks the other callers. Renaming declarations also touches every other caller, including ones in files I am not editing now. For bools the order is fixed and each method except NavigateAsync has exactly one such flag, so passing them by position removes the dependency on the parameter name entirely. The calls still read clearly, because the message text or the surrounding comment says what the flag means. Where I keep a named argument, I will use the declared name: retry for ScheduleWatchCheck, enabled for ProgressiveLoad, offerDelete for the convert dialog. I need to confirm that the convert dialog's parameter really is offerDelete and that true there still means what this call wants.

Positional bools carry a risk. If a method has a second optional bool, or the flag is not the second parameter, a positional true can land in the wrong slot and still compile. I need to check the Announce signature. The flag must come directly after the message, with the same sense everywhere: true interrupts, false queues. That way "Could not restart" stays urgent, and "Checking for updates" still waits its turn. The same check applies to DeleteSelected: false must still send items to the recycle bin, and true must still delete them permanently. A swapped meaning there would be serious.

The NavigateAsync call in another file uses the same positional form as the remap loop here, which is path, focus, pane, then the two bools. I will match that form. The remap loop still skips a pane whose path Rebase returns as null, and it still passes !ReferenceEquals(pane, Active) as the last flag.

A clean build is the main check. Beyond that, a small test for the remap helper should show that a path on the old letter comes back on the new letter and that any other path comes back null. A test for the start-up choice should show that only a folder probed as Present is chosen and that anything else falls back to the profile folder. For Announce, I want at least one check that the urgent error paths still pass true.